The quiz script's scoring and logging work, but two of its fields have names that hide what they mean. The counter of right answers in a row is called as if it counted all correct answers, though any wrong answer resets it and it drives both the net or hook fading and the "three in a row" finish. The flag that marks the log file as set up is called `user`, which reads like a player identity. I want both renamed to say what they hold, with their comment brought in line, and with the quiz behaving exactly as before.

Today the script keeps `right_c_answers` next to `wrong_answers`. Every branch of the answer handling, across all three versions and both answer buttons, increments it on a right answer and sets it back to 0 on a wrong one. It then sets the net or hook's transparency: 0 gives alpha 1, 1 gives 0.7, 2 gives 0.3 and 3 gives 0. In `ChangeColorAfterDelay`, reaching exactly 3 hides the quiz, frees Task2 to look for the next shark, increments `sharkCounter` and resets both counters. So it is a streak, not a tally of correct answers, and the name next to `wrong_answers` invites exactly that wrong reading. The "c" in it is unclear.

The `user` flag is used only inside `CreateText`. While it is false the loop checks the candidate `firstpath` and either writes the "Question / Answer / Correct" header there and sets the flag, or builds a new path from `userIdfirst` and tries again. Once it is true every call skips the loop and appends the entry. So the flag really means that a log file has been picked and started, and the name suggests a user object, which matters all the more because `userIdfirst` sits right next to it.

I am going to rename the streak to `correctStreak` and the flag to `logFileChosen`, and rewrite the doc comment over the streak so it says plainly that it counts right answers in a row, resets on any wrong answer and sets the net or hook's transparency. The code does invite bigger moves: the six near-identical right/wrong branches could collapse into one helper, and the alpha chain could become a lookup. I am leaving those alone on purpose. This is meant to be a rename with no change in behaviour, and folding in a refactor would make it much harder to check that the scoring, the sounds and the logging still run in the same order.

Both fields are declared without an access modifier, so they are private to the class, and nothing outside it can refer to them. They also carry no serialization attribute, so Unity should not have stored values for them in scenes or prefabs, and renaming them should not lose any inspector data. Still, I will search the project for the old names to be sure no other place, such as a string-based lookup, relies on them. `wrong_answers` keeps its name. It reads correctly already, and renaming it would widen the change without making anything clearer.

The edits have to cover every place that reads or writes the streak. That means each increment and reset in the answer handling, the four alpha comparisons, the `== 3` check and the reset at the end of a shark in `ChangeColorAfterDelay`. For the flag it means the declaration, the `while` condition, the assignment after the header is written and the `if` before the append. Missing any one of them would not compile, so the compiler will catch it. The existing comment above the alpha mapping already talks about "the streak" and still fits.

A test should show that nothing moved. Three right answers in a row should give alphas of 0.7, 0.3 and 0 and then finish the shark. A wrong answer in between should make the net or hook opaque again and restart the count. The log file should get its header exactly once, and every later answer should be appended to the same path.